The older sequence editor under Sequence no longer builds against the current app code. It looks for a sequence list on the app's project-level view model, and it hits ambiguous or moved helper and base types. Nothing opens that editor, but it must compile again so the project builds, without changing how scripts or BACnet behave.

The project-level view model in PC_Config_Software.App exposes ScriptVM, BACNet and ScriptCollection (which wraps ScriptVM.Scripts), but it has no list of the old editor's SequenceViewModel items. SequencesViewModel probably still reads and writes such a member, which is what breaks the build. Since no screen opens that editor, I don't want to wire it into ScriptVM or invent loading logic. I'll give it a plain ObservableCollection of Sequence.ViewModel.SequenceViewModel, initialised empty so the old code never meets a null. It also needs a setter in case that code replaces the whole list. I'll fully qualify the types so this file gains no new usings that could clash.

The other build errors are in the Sequence files themselves. TreeViewItemViewModel is ambiguous there, so each file gets an alias to the Scripts version. EnumUtils calls move to Core.EnumUtils, and the stale SubTasks and Tasks usings go. A test should check that the solution compiles, that the new list starts out empty and not null, and that ScriptCollection still returns exactly ScriptVM.Scripts.